Calls that start a dialogue or open the inventory pass bare numbers for the dialogue position and the inventory mode, for example 0, 1, 2, 3 and 4. Nobody can tell what they mean without tracing them back. The calls should say which position or mode they mean, with no change in behaviour.

In CharacterMapController, the personal-dialogue handler calls GameManager.StartDialogue with position 0. OpenPersonalInventory sets GameManager.actualInventoryMode to 0 before looking up the character id. The same pattern is spread across the project. MapManager and GameManager use 0 for an entering dialog and 3 for tutorials. Hunting and scavenging use inventory modes 1 and 2, and trading uses 4. The only explanation lives in comments that can drift from the code. I am replacing the literals with named enums: DialoguePosition (Full, Tutorial) and InventoryModes (Inventory, Hunting, Scavenging, Trading). The call sites cast them to int, so the signatures of StartDialogue and actualInventoryMode stay as they are and nothing else has to move at once.

The enum values must equal the old literals. That means Full and Inventory are 0, Hunting is 1, Scavenging is 2, Tutorial is 3 and Trading is 4. Whatever reads these ints probably still compares against numbers, so that code needs a look. The existing null dereference on FirstOrDefault() in OpenPersonalInventory stays as it is. A test should pin each enum member to its old integer, so that the cast never changes behaviour.